Which operation types are supported is decided in two separate places. One is the manager's IsOperationTypeSupported switch, the other is the data table logic. The two lists can drift apart, so the UI and the table could disagree about what a user may pick. There should be one authoritative answer.

Right now IsOperationTypeSupported holds its own hard-coded switch. It returns true for Contour, Drill, Pocket, CircleMill, ThreadMill, Slot, HelixBore, BlockDrill, OnionSkinning and Engrave, and false for everything else. DataTableManager already has IsOperationTypeSupportedAtThisTime, which answers the same question, but that method is private. So anyone adding or retiring an operation type has to remember to update both lists. I would rather have this method delegate to DataTableManager.Instance than keep a copy here or move the logic the other way, because the data table's version is the one that drives what actually gets built.

To allow the delegation, IsOperationTypeSupportedAtThisTime needs to become internal. I have not checked that its list matches the one I'm deleting, so that needs a look before I rely on it. A test should cover each OperationType value and confirm the manager and DataTableManager give the same answer.